Several methods in the update-checking code assign a result to a local variable and then return that variable on the next line. Examples are WebGetString, GetCurrentVersion, GetLatestVersion and the new-version comparison. The same pattern appears in config loading, the app-data path helper and the unhandled-exception handlers. These temporaries add noise without adding meaning. The methods should return their results directly, with behavior exactly unchanged.

Right now each of these methods computes a value, stores it in a local, and returns that local. WebGetString does this with the result of client.DownloadString. GetCurrentVersion does it with the assembly version string. The comparison method does it with its isNewVersionExist ternary. GetLatestVersion uses a local named version, assigns it to _version, then returns the local. I want each of these to return the expression directly. Because the return stays inside the using block, the WebClient still gets disposed, and the existing catch for WebException still sees anything DownloadString throws. In GetLatestVersion I'll assign straight to _version and return _version, so the cached field and the return value still match. The out variables latest and local stay declared up front, because the ternary still reads them.

The same cleanup goes into the config deserializer, the app-data path combiner and the two exception handlers. The handlers will call LogManager.GetCurrentClassLogger().Fatal inline, and they stay inside their existing try blocks. A test should confirm that GetLatestVersion fills the cache, so a later cached call returns the same string. It should also check that version comparison behaves the same for both parseable and unparseable strings.